When the receive port takes a CLAIM message and the copy of what is received cannot be written to disk, the message is lost. The failure goes to the log, but the receiving callback is never called, so the application never sees data that did arrive. The callback should still get the received bytes, with the end-of-transmission byte turned into a carriage return as usual, and its code should tell which step failed. A test should show this alongside the normal receive cases.

In the receive loop of the レセ接続 code, the catch block logs the time, loop_seq and the exception message and then returns. The success path is where sockMes passes the code and the bytes to the callback registered through receServStart. So any exception after the bytes are read, such as a failed write of the temporary copy into ReceDir when ReceTempFileFlg is set, ends the receive without calling the callback. The simplest fix is to call sockMes(loop_seq, data) in the catch as well. loop_seq probably marks the step that was running, which lets the caller tell a clean receive (code 0) from a partial failure. I considered swallowing the error and reporting 0, but that hides the failure. Rethrowing would lose the message, which is the problem I am fixing.

To test this, the Connect helper in ClaimConnectTests needs an optional receDir. When it is given, the helper sets ReceTempFileFlg and ReceDir. When it is null, both stay off, so the existing cases behave as they do now. For the failing case I create a plain file named "rece" in the temp folder and pass it as the copy folder. Any write into it then fails, and I don't have to depend on permissions.

The theory gains a badCopyFolder flag. The existing cases at 0 and 15 bytes keep it false, and one new case sets it true. The test records the code as well as the data. It checks that the code is 17 when the copy fails and 0 otherwise, and that the bytes match the sent message with its last byte replaced by 0x0d. I still need to confirm that the EOT-to-CR replacement happens before the step that fails. If it does not, data in the catch would still end in EOT and that assertion would fail.